Splitting a wire at a set of points goes wrong when two or more of the points land on the same edge. Only the first of them is cut, and the rest of the split is probably thrown off too. On a closed wire, a second point on the edge where the wire is first opened is never cut at all. Every given point should produce a cut with the usual gap, however many share an edge. For example, cuts at x = 3 and x = 6 on a single edge of an open polyline, or of a closed triangle, should give the expected pieces.

Today the splitter sorts the projected points and walks the wire's edges in order. For each edge it looks only at the head of the point list. If that point belongs to the edge, as judged by IsPartner against the point's EdgeOnWire, it calls Split once, closes the current section and moves on to the next edge. The comment says plainly that at most one point is cut per edge. A second point on the same edge stays at the head of the list. No later edge is its partner, so it is probably never consumed, and every point after it is likely skipped as well.

Split also works on the whole original edge, because it reads the curve bounds from prj.EdgeOnWire. Even if I looped, a second cut would be trimmed against the full edge rather than against the piece left by the first cut. That would duplicate geometry. So two things must change. The walk has to keep cutting while the head point belongs to the current edge. Split has to take the piece to cut and read first and last from that piece, while still using the point's ParamOnEdge on the shared curve.

The closed-wire path makes this harder. It currently replaces the cut edge in the list with NewEdge1 and NewEdge2 and rotates the list to start at NewEdge2. NewEdge2 is a fresh edge, so IsPartner would not match it to a later point whose EdgeOnWire is the original edge. Any second point on that edge is lost. Rather than rebuild matching around new edges, I will keep the original edge in the list so identity matching keeps working. I will insert NewEdge1 before it, so NewEdge1 ends the last section, and start the rotation at the original edge. I will remember that edge and its NewEdge2 separately. When the walk reaches that edge, the "rest" it cuts from starts as the remembered NewEdge2 instead of the whole edge. The start index stays index + 1 when NewEdge1 exists and index otherwise.

Inside the loop, rest begins as the edge, or as the stored remainder for the first edge. Each matching point calls Split on rest, adds NewEdge1 to the section, emits the section as a wire, and sets rest to NewEdge2. After the loop, rest is added to the new section if it is not null.

One edge case is when rest is already null. That happens when an earlier cut's gap reached the end of the piece. Then the point still has to be taken off the list so the walk can advance, but no cut or wire is emitted for it. A section can also be empty when a cut falls right after another one or at the wire start. That gives a wire from no edges, the same as today at the wire start, and the comment should say so.

A test should pin down both shapes. First, an open polyline (0,0)-(10,0)-(10,10) with cuts at x = 6 and x = 3 given out of order, plus a point on the second edge. With the default 0.1 gap, it should give four wires of about 2.95, 2.9, 3.95 + 4.95 and 4.95. Second, a closed triangle with the same two cuts. The cut at x = 6 falls on the remainder of the edge opened first, so it should give two wires: one of about 2.9, and one that wraps around the rest of the triangle.